The SQL token manager's character dispatch does not build. Its case labels are numeric character codes, such as 65 and 97 for 'A' and 'a', but it switches on a char. The lexer needs to compile and keep matching keywords regardless of case.

The DFA methods switch directly on curChar, which is a char. The case labels are plain integer codes, for example upper and lower letter codes together, the single code for '_', and the code for '4' that completes kind 361. C# requires each case constant to convert implicitly to the switch's governing type. An int constant such as 65 does not convert implicitly to char, so these switches are rejected. I could rewrite every label as a char literal, but the labels are numerous and tied to the comments that explain them. Casting the switch expression to int is one small edit per switch and leaves every label and comment as they are.

The conversion from char to int is lossless, so characters outside the listed codes still reach the same default handling. I still need to check the other switch(curChar) sites in the file and cast each of them the same way. A test should compile the lexer and confirm a few things. A keyword tokenizes to the same kind in upper and lower case. A token ending in '4' still resolves to kind 361. An underscore still only narrows the candidates rather than ending the token.